When a level-up secret gift holds both credits and power-ups and the player presses collect, the two labels in the gift window don't count down correctly. Both counters share a single animated value, so two tweens drive the same number at once. The power-up label can end up showing credit-sized figures, or the credit label jumps around. Each label should count down from its own amount to zero, and then the window should close. Players should see the amounts they were actually granted, and the balances they are credited must stay correct.

Today, when SecretGiftAnimation collects a currency, it calls CollectEffect with a TweenPosition, a ParticleSystem, an amount and a label. CollectEffect sets creditAnimValue to that amount. It then builds a GoTweenConfig whose intProp tweens "creditAnimValue" to 0 after a one-second delay. Each update emits a particle and writes the current creditAnimValue into the label. When the gift has both credits and power-ups, CollectEffect runs twice. The second call overwrites creditAnimValue, and two tweens then fight over one property. Both labels display whatever that shared value happens to be. The existing comment already admits this.

The cause is the single shared property, so the fix is to give power-ups their own public property, powerUpAnimValue. CollectEffect picks which property to use by checking whether the label passed in is giftCreditLabel. It sets that property to the amount, tweens it by name, and reads it back in the update delegate. Both properties must stay public because intProp resolves them by name through reflection. I'll keep that note in the comment. I considered tweening a local captured value instead, but intProp needs a named property on the target, so a second property is the least invasive change. Adding a currency-kind parameter would also work, but it would touch the callers. The label comparison keeps the signature unchanged.

Some edge cases need thought. If only one currency is granted, just one tween runs and behaves as before. The onComplete path that closes the window should still fire correctly when two tweens finish. I should probably check that it doesn't close early or twice. That code stays as it is, so it's worth a look. Telling the two apart by label identity assumes the credit call always passes giftCreditLabel and the power-up call never does. That holds as long as the callers pass their own labels.

A test should build the window by hand with the serialized fields wired in: the stat tweens, the particle systems, the labels and the grid. It should also hook a collect button to CollectRewards, and set Economy.totalSecretGiftCredit to 2500 and totalSecretGiftPowerUp to 5. On activation the labels should read "+ 2,500" and "+ 5". After the click, the player's credits and powerups_count should rise by exactly those amounts.

The test then steps frames until the window deactivates and records the parsed value of each label on every step. The highest power-up value seen should be 5, not something credit-sized. The highest credit value below 2500 should fall within 2000 to 2499, which shows the credit label counts down smoothly from its own amount. Both labels should end at 0. The test must restore the Economy statics, the player's credits and the power-up count afterwards, so other tests aren't affected.